Two problems in the game updater. First, the startup check that picks up a leftover crash report reads the wrong file, so errors from the previous session are missed. Second, the room-start countdown coroutine crashes if the player has already left the room. Both should be fixed.

At startup, the updater looks at a file under Application.persistentDataPath. If that file has content, it goes on to check temp.txt. Right now it opens log.txt. The error output it is meant to pick up probably goes to error.txt, so I will point the FileInfo there. I still need to check that whatever writes errors really uses that name. I also need to confirm that a missing file is handled by the surrounding try, since FileInfo.Length throws when the file does not exist.

In the coroutine's else branch, the code reads Room.CurrentRoom.RoomInfo.mastersn to decide whether the local player is the master, without checking CurrentRoom first. If the room has been torn down before this branch runs, that read throws a null reference. The simplest fix is a guard that ends the coroutine with yield break when CurrentRoom is null. Nothing useful can happen without a room, so I prefer this to wrapping the code in try/catch. A test should leave the room while the coroutine is pending and confirm that no exception occurs and no countdown window opens.